The request factory reads poorly. The repository lookup is called GetBrand, but it actually returns an IWebRequestAuthenticator, and the local variable holding it is named `brand`. That makes it look as if the code handles brand metadata rather than an object that authenticates requests. Names should say what the objects are, and behaviour should not change.

Right now CreateConfiguredRequest asks BrandModelRepository for GetBrand(brandname, modelname) and stores the result in `brand`. When that result is non-null, it sets UserName, Password and DomainName on it and returns AuthenticateRequest on a newly created HttpWebRequest. When the result is null, it falls through to a plain request. The returned object is an authenticator, and the repository's own doc comment speaks of a configurator that is null when none is needed. Calling it "brand" misleads the reader, so I'm renaming the repository method to GetAuthenticator and the local to `authenticator`.

This is purely a rename. The null check, the property assignments and the fallback path all stay the same. Every caller of GetBrand has to move to the new name, so I'll search the project for other uses. Since the method is internal, any callers are probably confined to this assembly. No new test logic is needed. Existing tests covering the null and non-null paths should keep passing unchanged, and a compile is the main check.